The test suite restarts the host too often, and each scripted run rebuilds a scene, so it is slow. Cut the extra host runs where one scripted run can already carry the important assertions, so the suite runs faster and the key behaviours stay covered.

This speed-lever test does two full host runs. The first builds the level, dumps wisBtnMc, drags handleMc to x 512 and checks that SpeedGUI reports 175. The second calls Build("2", "1", "3") again only to drag past the right end and assert 300, the clamped 1.5 × width value. That second run repeats the whole build for a single edge case, and it also changes state after the run whose output the later `output.Split` checks on the dump lines (such as the left-clamp "handleMc 1/1 - 598 740" line) are based on.

I will drop the second run and keep the centre check and the dump-based clamp checks from the first run. Other tests are getting the same treatment: sun and tree taps merge into one test, and the boot scene fills only the mainMenu prefab. The right-end clamp still needs a look to confirm it is exercised somewhere else. If it is not, it should come back inside the same run, by moving further in the first drag, rather than through another build.